The crowd controller is full of needless `(byte)` casts on small integer literals and on `toatalCrowedtriggerInilizer`. They show up in the array sizes for holdGroup, coupleGroup, single and crowedTriggerInilizer, in the loop bounds of the disable methods, in the numArr allocations, and in the `Random.Range` upper bounds. The casts add clutter and make the code look as if narrowing mattered there, when it does not. Please remove them so the sizes and bounds read as plain integers. Behaviour must stay exactly the same: the same array lengths, loop counts and random ranges.

The controller sizes its arrays with expressions like `new UnityEngine.GameObject[(byte)4]`. The same cast appears on `toatalCrowedtriggerInilizer` when crowedTriggerInilizer is allocated. The disable loops compare a byte counter against `(byte)4` and `(byte)3`. The three randomization methods allocate numArr with a cast size and call `UnityEngine.Random.Range(1,(byte)5)` or `Range(1,(byte)4)`. In every one of these places the cast is widened straight back to int, either as an array length, as the second argument to the int overload of Range, or as the other side of an int comparison with the loop counter. So the cast does nothing except make a reader wonder whether the value could overflow a byte.

The fix is simply to drop the casts and leave the literal values alone. I keep 4 and 3 for the sizes and 5 and 4 for the exclusive Range bounds. The comments in the file rely on these exact numbers. The holdGroup, coupleGroup and single lengths have to agree with the loop counts and Range bounds. Range(1,4) must give 1, 2 or 3 to match the length of coupleGroup, and the length of single. If any of those values changed, a rejection loop could spin forever or leave slots null. So this is purely a cosmetic change and the numbers must come out identical.

I considered going further: turning the repeated 4 and 3 into named constants, or deriving the loop bounds from array Length. The code itself hints at that, since several comments warn that these numbers must stay in sync. But that would change the structure and mix a refactor into what should be an obviously behaviour-neutral cleanup. I am also leaving the byte loop counters alone (`for(byte i=0; ...)`). The counters are fine with these small bounds, and changing their type is a separate decision.

On the Range calls, dropping `(byte)` means the call now passes two int literals. Before, it passed an int and a byte that was promoted. Either way it resolves to the int overload of UnityEngine.Random.Range, whose upper bound is exclusive. The float overload is not involved because neither argument is a float. So num still comes out as 1 to 4 in randomization and 1 to 3 in the couple and single variants. For crowedTriggerInilizer, the comments say `toatalCrowedtriggerInilizer` is 6. If it were ever set to 256 or more, the old cast would have silently truncated it, so removing the cast is if anything more correct. Its declared type probably deserves a quick look, but it does not block this change.

Nothing else has to change along with this. The unused numArr in randomization, the `caculator` string-based uniqueness check, and the comment that crowedGroupDisable fails if called before the arrays exist all stay as they are. They are separate concerns, and I will not touch them here.

For testing, the useful thing to pin down is that nothing observable moved. After initialization, holdGroup should have length 4, coupleGroup and single length 3, and crowedTriggerInilizer length equal to toatalCrowedtriggerInilizer. Calling the randomization methods repeatedly should keep producing permutations of 1 to 4 and 1 to 3 with no duplicates. Each method should terminate, and the disable methods should deactivate every element without an index error.